After the database is closed, calling InitDataByEdit in DBManager does not give a usable connection to the shipped database under streamingAssetsPath, so edit-mode writes that follow fail. InitDataByEdit should open the shipped DB file in streamingAssetsPath, so that an update issued afterwards succeeds. This matters for editor workflows that close the database and then switch back to editing the shipped data.

InitDataByEdit ends by queuing a Type_Open through SetDBCtr, but it passes string.Empty as the path rather than the path it has just worked out. That variable, original_data_path, probably points at the DB in streamingAssetsPath. With an empty path the open probably has nothing valid to open, so once a close has run, any Type_Updata order has no working handle and reports failure. The fix is to pass original_data_path to the open. I don't want to add a separate open path or keep relying on a handle left over from before, because the close has already dropped that handle. The early-return guard above the open call stays as it is.

I will extend FailedOpenFailsOrdersAndReopenWorks. It copies the shipped DataFile.db into a fresh DataFolder under the scene directory and points Application.streamingAssetsPath at that copy, so the test never writes to the real asset. Then it closes, runs the scene, calls InitDataByEdit, issues an update for key "edit" with one byte, runs again, and asserts that bSucces is true. I still need to check how other callers of Type_Open handle the path argument.